Point coordinates are written with the machine's current culture. On systems whose decimal separator is a comma, values like 12.35 become "12,35". That text can no longer be told apart from the "," placed between X and Y. The coordinate string should be the same and unambiguous on every machine, whatever its locale.

The Point constructor builds `coordinate` by formatting pt.X and pt.Y with "0.00" and joining them with ",". Plain ToString uses the current culture, and the existing comment already admits this. Under a locale such as German, (12.345, 7) comes out as "12,35,7,00", which has three commas. Anything that splits on "," later gets the wrong pieces. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which means importing System.Globalization. I'll also reword the comment so it no longer describes the old behaviour.

I'm keeping the "," separator and the "0.00" format, so output on invariant-style machines stays byte-for-byte the same. Picking a different separator would break anything already reading these strings. Code that parses `coordinate` back into numbers probably needs the same invariant-culture treatment, and I still need to check for that. A test should set CurrentCulture to a comma-decimal culture and assert that (12.345, 7) yields "12.35,7.00".